The invoice list screens in the GInvoice area still open the older multi-type print selector when the print-document setting is "T". They should open the new multi-type invoice selector, so that every list behaves the same way. In the same screens, the bare account list type is ambiguous or unresolved, so it needs to point explicitly at the ABM6 account class for the code to build cleanly.

Right now, when iniDoc is "T", both print paths in this list form create Forms.Invoice.frmInvoiceMultiType, show it, and then read item and ReportNameInvoice from it. The sibling lists are moving to frmInvoiceMultiTypeNew. I'm swapping the class here in both places and keeping the ShowDialog-then-read pattern as it is, so that itemType and ReportNameInvoice are filled in the same way as before. That assumes the new form exposes the same public item and ReportNameInvoice members, and I should check that it does. I could leave one path on the old form, but then the two print routes would disagree, so I'm changing both.

Further down, the selected-invoice path declares List<Account> next to an already fully qualified ABM6_Invoice.Defination.Invoice list. The other GInvoice and GInvoiceR forms are qualifying Account as ABM6_Account.Account, probably because another Account type now clashes with it. I'm qualifying it here the same way instead of adding a using alias, which keeps this form consistent with the others. A check should open each print path with the setting on and confirm that the chosen report name and item type reach the report. It should also confirm that the account list still fills from the read call.